In the scheduler's days view, after a long-press (hold) gesture has been triggered, later mouse interactions still behave as if a hold is in progress, so hover and click feedback go wrong. Each new mouse press should begin from a clean, non-holding state so that mouse interaction stays predictable.

In the pointer handling for the days view, the code works out the view header height and a hover margin, then updates the hover view according to where the touch point falls. The `isHoldingTriggered` flag is set when a hold gesture fires. Nothing on a fresh mouse press clears it, so a stale true value probably carries over and affects the handling that checks it, such as hover updates or tap/drag logic.

The fix is to reset `isHoldingTriggered` to false once the view header height and hover margin are worked out, when the pointer device is a mouse and the action is Pressed, before the hover-margin checks. I limit it to mouse presses because on touch devices the hold gesture relies on the press-then-hold sequence, and clearing the flag there could break hold detection. I should still check where the flag is read to confirm nothing relies on it surviving across presses. A test should trigger a hold, then do a mouse press, and check that the flag is cleared and hover behaves normally afterward.